The UI layer carries converters that no binding uses anymore. DateTimeToLocalStringConverter is one of them, sitting next to the still-used yes/no converter. Dead helpers make the code harder to read and suggest behavior the app never shows, so the unused converters should go.

This file has BoolToYesNoConverter, which stays. It also has DateTimeToLocalStringConverter. That converter takes a DateTimeOffset, or text that DateTimeOffset.TryParse accepts, and renders it as local time in the "g" format. It returns an empty string otherwise and throws on ConvertBack. I am removing it because nothing should depend on it. The same cleanup also removes other dead converters in the sibling converter file, and it inlines small helpers elsewhere, such as the sheet-path logic in PreviewTrackManager.

Before deleting, I still need to search the XAML resource dictionaries and pages for any DateTimeToLocalStringConverter key or instantiation. XAML references fail only at runtime or at XAML compile time, and a C# search might not catch them. If a view did bind a date through it, that binding would need a different formatting route. There is no behavior to test here. A clean build, plus opening the pages that show times, confirms nothing broke.